In `TestPlayCharacter.SetPlayerCharacterInfo`, the local `GamePlayCharacterInfo` is named `character`. That reads as if it were a character object, which is confusing in a class full of character-related members. Rename it so it clearly reads as the info record assigned to `characterInfo`, with no change in behavior.

Right now `SetPlayerCharacterInfo` builds a `GamePlayCharacterInfo` in a local called `character`. It fills in `characterNo`, `team`, `grade`, `nickName` and `playerIndex`, then stores it in `this.characterInfo` and calls `CreateCharacter`. The method also sets `characterBase` and creates the actual character. Because of that, a local named `character` easily reads as the character itself and not its data. I'll rename it to `info`, which matches the type and the field it ends up in.

This is a purely local rename inside one method body. Nothing outside the method can refer to the variable, so no other code needs updating and behavior is unchanged. I'll make sure every use inside the method is renamed and that the new name doesn't shadow any member named `info` on `PlayCharacter`; that still needs a quick look. No new test is needed beyond confirming the project compiles and the test character still spawns with the same settings.